When few rarity steps remain, a paid six summon at the Guild can produce draws that fall outside the summon table or turn into CP, even though mercenaries with steps left remain. Every draw should raise a mercenary that still has steps.

In GuildScene's summon loop, each paid draw calls summonPaid with SummonablePayCharacters(resultCharaList), so the candidate pool depends on what this batch has already produced. When only a couple of mercenaries still have steps, that filter probably leaves the pool empty or wrong after the first draws. The rest of the batch then lands outside the table or becomes CP. I want the pool built only from the members' current state, so I'll call SummonablePayCharacters() with no argument. A mercenary raised earlier in the batch then stays eligible for as long as its rare is below maxRare. The method's signature and any other callers still need a look.

The test should pin down the tight case. Twenty members are all maxed except id 3, with 4 steps left, and id 4, with 3, so 7 steps in total. After a paid 上級六連召喚, the test should find the member count still 20, Cp unchanged, and exactly 1 step left across all members. A fixed Random seed keeps the run repeatable.